Several editor pages (Menu Button, Computer, WoW Macro, Virtual Mapped Keys, Window Layout options, Video Feeds and Repeater List actions) each carry their own copy of the same behaviour. That behaviour is an Undo/Apply context menu plus applying pending edits when the user leaves the page. The copies drift in small ways and every new page has to repeat them. The behaviour should live in one place and work identically on all these pages.

Today MenuButtonLeafPage derives from ISBoxerPageBase. It builds a ContextMenuStrip with the UndoPage and ApplyPage entries wired to private OnUndo and OnApply handlers, which call ResetChanges and ApplyChanges. It overrides Finish to call base.Finish and then ApplyChanges. The other editor pages repeat the same code almost line for line. Some assign ContextMenuStrip directly and some build a local cms first, and the methods are not always in the same order. Nothing here is specific to any one page. It depends only on ResetChanges and ApplyChanges, which every one of these pages already implements.

I'll add an intermediate EditorPageBase that derives from ISBoxerPageBase. It holds the Finish override and the two handlers, and it exposes a protected AddUndoApplyMenu. I'm keeping the menu as an explicit call rather than building it in the base constructor. That way each page still installs it at the same point, after its combos are filled and before ResetChanges. VirtualMappedKeysLeafPage builds its menu in its Character constructor, not in the parameterless one, and an opt-in call keeps that as it is.

Each page then changes its base class, calls AddUndoApplyMenu, and drops its copies. Pages that override Finish for other reasons still need a look. A test should check that Finish applies pending control values, and that the menu's Undo restores values from the model.